The PPG-ECG panel's unit-type menu handler depends on TemplateViewClass for its COUNT and MICROVOLT unit codes. The panel should define the ECG unit codes it uses itself, so it stops depending on that class and still stores the same unitTypeECG values.

Today, when the user checks the counts menu item, the handler sets the graph title and stores TemplateViewClass.UNIT_TYPE.COUNT, cast to int, in uarttransferclass.unitTypeECG. On the microvolt path it stores TemplateViewClass.UNIT_TYPE.MICROVOLT, and it does this even when setup fails and the graph falls back to counts. The panel is a partial class of PPG_ECG, and another part of it now declares its own private UNIT_TYPE enum with COUNT = 0 and MICROVOLT = 1. So I point both assignments at that local enum instead of the TemplateViewClass one.

The fallback behaviour stays as it is, including storing microvolt after a failed setup. I still need to confirm that TemplateViewClass.UNIT_TYPE used 0 and 1 for these members, because the transport may compare unitTypeECG against fixed numbers. A test should check that selecting counts stores 0 and selecting microvolt stores 1 in unitTypeECG, including the failed-setup case.